Our Time & Sales windows still read the current layout from `MainWindow.layoutName`, but the main window now exposes it as `CurrentLayout`. This window should keep tagging itself with the active layout and hiding from the taskbar when its layout is not active, like its sibling windows.

Right now this window calls `SetLayoutName(MainWindow.layoutName)` in its constructor. `ApplyTaskbarVisibility` then compares `GetLayoutName()` against that same field, and if they differ it sets `ShowInTaskbar` to false and hides the window. The other tape windows, the spread tape and the trade prints window, are switching to `MainWindow.CurrentLayout`. This file has to follow, or it refers to a member the main window presumably no longer offers, and the windows could also disagree about which layout is active. I only swap the reference in those two places and keep the comparison and the hide behaviour as they are.

Some sibling files also move from `AppState.FeedRegistry` to `AppSession.GetFeedClient()`. Whether this file uses the feed registry anywhere else still needs a look. A test should check two things. A new window picks up `CurrentLayout` as its layout name. And `ApplyTaskbarVisibility` hides a window whose saved layout differs from `CurrentLayout`.